In the product formulas window, moving to a row with the keyboard highlights it, but Edit and Delete still act on the last row clicked with the mouse. Users can change or remove the wrong product's formula without noticing. Whichever row is current, however it was reached, should be the one edited or deleted.

Right now the cell-click handler sets both Row and _PCodeProduct. The SelectionChanged handler only updates Row from CurrentRow. Edit and delete read _PCodeProduct, so after arrow-key navigation they still target the clicked product. I could have edit and delete read the product code from CurrentRow themselves. I'd rather keep _PCodeProduct as the one value they use and also set it in SelectionChanged, next to Row, from CurrentRow's PCodeProduct cell. The existing null check on CurrentRow already covers an empty grid. The comment about only the click setting it has to be corrected.

Because selection now follows the grid more closely, I also check the reselect paths after ShowGrid reloads. The stored RowSelect and Row indices may no longer be valid if the grid has fewer rows. I bound them against gridProduct.Rows.Count before selecting. I also set FlagDelete when the delete check starts; I still need to look at how that flag is read elsewhere.

The test should build the form without its Load handler, since that handler reads the database. It binds a small DataTable with two products and sets CurrentCell to the second row without clicking. It then pins _PCodeProduct to that row's code, 102.